The main loop of the door game stores the player's menu choice in a variable called just `o`. The same one-letter name is used in every door branch, in the quit check, in the event conditions, in the game-over branches and in the loop condition. At a glance it is hard to tell what it holds, and in the long compound conditions it is easy to misread as a zero. Please give it a clear, descriptive Portuguese name that matches the rest of the code, such as `porta` and `eventos`. Gameplay and messages must stay exactly the same.

Right now the loop reads a line from the console, lower-cases it so that "SAIR" or "Sair" also quit, and stores it in `o`. The chain of ifs then compares `o` against "1" to "4" together with the `porta` state ("fechada", "aberta", "trancada") to open, close, lock or unlock the door. Anything other than "sair" falls through to "Opção Inválida...". After that, `o` decides whether "SAINDO......." is printed. It also gates the event block, and it is the `while` condition that ends the do-loop. The game-over branches write "sair" into it on purpose, so one variable serves as both the player's input and the termination flag.

The problem is only readability. The other locals in this method have meaningful Portuguese names (`porta`, `eventos`, `enter1`), while the most heavily used one is a single letter. In the event condition there are three clauses that each read `(o != "sair")`, and there a lone `o` looks a lot like a literal 0. The comment above the declaration already has to explain that this is "The player's choice", which is a sign the name isn't doing its job. `opcao` matches the prompt text "Escolha uma opção" and the "Opção Inválida" message, so it ties the variable to what the user sees.

I considered going further, since the code suggests it. The door states could become an enum. The long if/else-if ladder could become a switch on the choice. The three-way event condition could be collapsed, because it just repeats `eventos == "não"` and the quit check once for each door state. The game-over path could get its own flag instead of reusing the quit value. Each of those changes behaviour-bearing structure, though, and would mix a logic review into what should be a pure rename. I'm keeping this to the rename so it is easy to verify, and leaving any restructuring for a separate change.

The edge cases are about missing an occurrence. `o` appears in the declaration, the `ReadLine().ToLower()` assignment, all twelve door branches, the invalid-option guard, the "sair" message check, the three clauses of the "nothing happened" condition, the three event branches, the two game-over assignments and the `while` condition. If I miss a read, the code won't compile, because `o` would no longer exist, so that is self-checking. The real risk is a name clash: the new name must not already be declared in this method. I'll check the lines I'm not touching, including the random event setup, to make sure `opcao` isn't used for something else there.

Nothing outside this method should need to change, because `o` is a local. The existing comments still describe the variable correctly, including the one about game-over branches setting it to "sair" and the one about lower-casing, so they can stay as they are.

For testing, the point is that behaviour is identical. A check should drive the loop through each of the four options in each door state and confirm the same messages and resulting `porta` value as before. It should also confirm that an unknown input prints the invalid-option text, and that "SAIR" in upper case still prints "SAINDO......." and ends the loop. When an event fires with the door open or closed, the game-over message should appear and the loop should end. When the door is locked, the game should continue.